When a dynamic entity attaches to a body that is rotated, its stored offset comes out wrong. The entity ends up displaced or jumps when the body's rotation is applied to it later. Attaching should keep the entity where it is, whatever the body's `_rotationDeg`.

Right now the attach code computes the offset `diff` as the world-space difference between the entity's position and the body centre `me`. When `IsFlipped` is set, the x component is mirrored as centre minus entity, and y is entity minus centre. That world-space offset is only correct when `_rotationDeg` is zero. My guess is that `UpdateAttachedDynamicEntities` treats the stored offset as local to the body and rotates it by the current rotation. If so, storing a world offset on a rotated body applies the rotation twice, and the entity gets misplaced on the next update.

To fix it, I map the entity's position into the body's unrotated frame before taking the difference. I rotate it about `me` by the negative of `_rotationDeg` in radians, using `GeomUtils.rotatePoint` and `DegreeToRadian`. Both the flipped and unflipped branches then use that local point, so the mirroring convention stays the same. I still need to check that the rotation direction and the flip order in `UpdateAttachedDynamicEntities` match this inverse. A test should attach an entity to a body rotated at a non-zero angle, both flipped and unflipped, and assert that after one update its position is unchanged.